The bolt material database loads nothing, so its groups stay empty. Bolt assemblies then have no grades to offer, and connection design cannot pick a bolt class. It should provide the usual ISO 898-1 property classes, from 4.6 through 10.9.

At present `LoadDataBase` has an empty body. It is marked `[AutoLoadedCommand]` and is also called right after `LoadAllAttributedMethods`, so it can run more than once, and `materialsgroup` is never filled. The bolt, nut and washer databases are getting their ISO tables filled in the same way. The assembly loader probably reads `BoltMaterialDataBase.Groups[0].Materials`, so an empty or null group would leave assemblies without grades, or make that index fail.

I'll return early if `materialsgroup` is already set, so a second call does not rebuild it. Then I'll build one `BoltMaterialGroup` coded "ISO 898-1" holding `BoltMaterial` entries named 4.6, 4.8, 5.6, 5.8, 6.8, 8.8 and 10.9. Each entry gets `Standard` and `DataBase` pointing back at the group. I'll use a short LINQ select over the names, the same style as the sibling loaders. Whether the `BoltMaterial(string)` constructor derives the strengths from the name still needs a look. A test should check that there is exactly one group with those seven names, that each entry's back-references are correct, and that calling `LoadDataBase` twice does not duplicate anything.